In the image-processing routine that walks the RGBA bitmap buffer, the local holding the per-pixel stride is named `bitmapDataCount`. That reads like a count of bitmap data, not the number of bytes each pixel takes. Rename it so the loop's stepping is obvious, with behavior unchanged.

The method creates an RGBA bitmap context for the image's width and height and draws the image into it. It then loops over `bitmapData` using an `index`. When the alpha condition holds, it scales the color channels that sit just before the alpha byte, such as `alphaIndex - 3`, by `factor`, and on every pass it advances `index` by the stride variable. That variable holds 4, the size of one RGBA pixel. Its current name, `bitmapDataCount`, suggests it counts something in the buffer, which makes `index += bitmapDataCount` harder to read next to the `alphaIndex - 3` arithmetic. I'm renaming it to `bytesPerPixel`.

This is a pure rename of a method-local, so it touches only the declaration and the one increment. The value stays 4, and nothing outside the method can refer to it, so no other code needs to change. I'm not deriving the value from the context's layout. That would change behavior and go beyond a readability fix. No new test is needed. Any existing check on the output image should still pass unchanged.